In the C# bindings, a DownCast that does not match, such as TColGeom_HArray1OfCurve.DownCast on an unrelated transient, returns a managed wrapper around an empty handle instead of null. Callers cannot use a simple null check or the `as`-style pattern. Failed casts should yield null.

Right now DownCast in TColGeom_HArray1OfCurve passes the pointer from the native TColGeom_HArray1OfCurve_DownCast straight into the owning constructor. When the cast fails, the caller gets a live-looking object over a null pointer. The doc comment admits this: the native side returns an empty handle, not an exception. Code like `if (x != null)` then passes, and the first member call fails inside native code. I want to capture the IntPtr first and return null when it equals IntPtr.Zero. Otherwise I wrap it with ownership as before. The pending-exception check stays where it is.

This is not limited to one class. The same wrapping pattern appears in Geom_OffsetCurve, Geom_Parabola, Geom_OffsetSurface, TColGeom_HArray2OfSurface and the StepShape types. The typemap or template that generates it probably needs the fix so all DownCast methods agree. Each doc comment should then say that a failed cast gives null. A test should downcast a mismatched transient and assert null, and downcast a matching one and assert it is non-null and usable.